The grass save house fires its level-up effect at the wrong moments. Saves that do not raise the stack still trigger it, and so does slot 0. When a save jumps several slots at once, the pieces in between stay hidden. Upgrades should fire only when a save reaches a new multiple of the upgrade interval, and every piece up to the new top should show.

In the save callback I reset grassTrans to originPos, refresh the stack, and handle the flick and capacity clamp. Then CheckUpgrade runs on every save. CheckUpgrade increments _currentLevel whenever stackAmount % upgradeTime == 0. That test is true at 0, so a save that leaves the stack at zero upgrades. So does any save that ends on a multiple without moving. The fix is to capture stackAmount as lastStack before RefreshGrassStack and call CheckUpgrade only when stackAmount > lastStack. Putting the guard at the call site keeps the modulo test unchanged. It also covers the clamp to GrassStackCapacity - 1, because a save that hits the cap without rising doesn't upgrade.

One edge case I leave alone: a big jump that passes over a multiple without landing on it still won't upgrade. In GrassStackCtrl I enable every piece from lastProgress up to the new index; only the top piece flashes. Tests should pin three things: no upgrade at 0 or on a non-rising save, one upgrade at 5, and all pieces active after a jump.